The low-health screen tint never appears. When the local player's identity is registered, nothing is hooked up, so the visualizer never follows anyone's health. The hookup that does exist listens to the raw health container, while the player's health is shown through its override health. It also hides the tint only when health runs out, not when the player's status actually turns to down. The tint should track the health the player sees and hide when the player goes down. The low-health threshold should be the shared project value, not a per-component field.

Right now `RegisterPlayerIdentity` is an empty body, so `RegisterPlayer` is never reached from the identity path and the effect stays off. `RegisterPlayer` itself subscribes to `HealthContainer.OnHealthChanged` and `OnHealthDepleted`. It does this by building Il2Cpp actions and combining them onto the container's delegates with `Delegate.Combine` and a cast. When health is depleted it calls `HideEffectOnDown(PlayerStatus.Down)` directly. The threshold is a public `lowHealthThreshold` field on this component set to 0.5, which lets it drift from whatever the rest of the game uses.

I'll have `RegisterPlayerIdentity` forward `playerIdentity.Player.Unit` into `RegisterPlayer`. Inside, I'll subscribe to `player.OverrideHeatlh.Update`, because that carries the current and max health the player actually sees. It is also a plain managed event, so the delegate-combine plumbing goes away. The threshold check and the intensity formula stay as they are; intensity is the missing fraction of health divided by the threshold, so it can exceed 1. They just read `WorldSerializationHelper.lowHealthThreshold`, and I'll drop the field. For hiding, I'll subscribe `HideEffectOnDown` to `player.Status.Preview.OnValueChanged`, so the client reacts as soon as it predicts the status change rather than waiting for the network sync. I won't keep the depletion hook, because running out of health is a proxy for going down, and the status itself is the real signal. The odd `OverrideHeatlh` spelling is the member's actual name, so I'll use it as is.

One edge case: `HideEffectOnDown` will now receive every status change, not only `Down`. It probably already branches on the status, but I need to confirm that before relying on it. A max health of zero would divide by zero, which the old code also did. Nothing unsubscribes these handlers yet, and that still needs a look. A test should check three things: health at or below the threshold shows the tint with the expected intensity, health above it does not, and a status change to down hides the tint.